The "this mission needs a stronger mech" popup is built twice, once in the missions menu and once in the Victory scene. Both copies have the same Chinese label, OK button and close call. Keeping them identical by hand invites drift, so both scenes should produce the same popup from one place.

Right now the missions scene builds a hidden WrongMechMessage object under GuiScene.Canvas. It gives it a "Message" label reading 这个任务需要更强的机甲 and an "OK" button labelled 确定 that calls MenuManager.Instance.CloseMenu("WrongMechMessage"). The Victory scene builder repeats those same three lines under its own root. If anyone changes the text, the button or the close behaviour, they have to remember to change both copies.

I'll pull the construction into a public static WrongMechMessage(GameObject parent) on the missions scene class and have both call sites pass their parent. A shared helper class is another option, but it seems unnecessary for one popup. The object name has to stay exactly "WrongMechMessage" and start inactive, because CloseMenu looks it up by that string. A test should confirm that each scene still gets one inactive WrongMechMessage under the expected parent, and that its OK button closes it.